The reserved-word case-normalising loop in the VB parser uses single-letter locals (t, o, v) that make it hard to tell the word from the table entry and its stored spelling. Rename them to descriptive names so the logic reads clearly, with no change in behaviour.

The loop takes a substring from i through j, looks its lower-cased form up in reswords, and if an entry exists converts it to a string. When that string equals VbLexerToken.EndIf it always queues a TextUndo that replaces the span with "End If". Otherwise it queues a replacement only when the stored spelling differs from the text. The comments already explain this well, but the variables t, o and v hide which is the original text, which is the raw table value and which is its string form. That matters most in the stored-versus-word comparison, where mixing them up would silently break casing fixes.

I rename them word, entry and stored. This is a pure rename within the block, so no other code needs to change. Existing tests on reserved-word casing and the EndIf expansion should pass unchanged. A test could still pin down that a correctly cased word produces no operation while EndIf always does.